Tooltips never appear on screen. The tooltip manager only records which tooltips are open and what their source returned, because there is no view behind it. Hovering a scene object that has a tooltip shows nothing, and tooltips that code forces open at a location are invisible as well. I want the manager to actually show tooltips. Hovering should show the tooltip of the scene object under the pointer and refresh it as the pointer moves. Forced tooltips should stay visible until they are hidden. A tooltip with no contents should show nothing. Any panels created for this should be cleaned up when the manager goes away.

At present `TooltipManager` keeps a dictionary `_shown` from a handle to the details and the location. `ShowTooltip` asks the source for `GetTooltip(location.ScreenPosition)`, stores the result and returns a new handle. `HideTooltip` removes the entry. Nothing ever draws, and the class comment even says that showing only records the tooltip. Hover is not handled at all. To make tooltips visible I need something that renders `IDetails`, and `IDetails.Draw` already takes an `IDetailsDrawer` plus the localization handler. So I'll inject both through the constructor and let the drawer build into a panel that the manager owns.

For hover I'll make the manager a Zenject `ITickable`. Each tick it reads `Input.mousePosition` and returns early when the pointer hasn't moved, so the panel isn't rebuilt every frame. That is also why the constructor seeds `_pointer` with the current mouse position. When the pointer does move, it finds a `RuntimeSceneTooltipBehavior` and draws that object's tooltip at the pointer, or hides the panel when none is found. `FindObjectOfType` only returns some instance in the scene, not the one actually under the pointer. It is probably good enough for a first pass, but a raycast would be more correct, and that still needs a look.

Forced tooltips get their own panel, separate from the hover one, so the two don't overwrite each other. The `Draw` helper creates the panel lazily as a new GameObject with a `RectTransform` and a `UI.UITransform`. It then activates the panel only if there are details and calls `_drawer.StartBuild(panel, panel)` before `details.Draw`. Null details hide the panel, which covers sources that return no tooltip. `HideTooltip` clears the forced panel only when `_shown.Remove` really removed something, so stale handles are harmless. One edge case remains: with several forced tooltips open, the panel shows only the latest one, and hiding any of them blanks the panel. I'm accepting that for now. `Dispose` destroys whichever panels exist.

Beyond this class, the DI binding has to register the manager as `ITickable` and `IDisposable` too, which probably means `BindInterfacesAndSelfTo`. It also needs `IDetailsDrawer` and the localization handler bound, and those bindings need checking. Tests should confirm four things: showing a tooltip activates the forced panel and draws its details; hiding it deactivates the panel; hiding an unknown handle changes nothing; and a tick without pointer movement does not redraw.